The report tests and the sale-flow tests each carry their own copy of the cashier's steps: logging in and opening the shift, opening and closing a bill screen, scanning, settling, answering message boxes, and picking a voucher from the search list. The copies have already drifted. One login fills in series and counter by hand while the other lets the user pick do it, and one close clears the bill first while the other does not. I want a single shared set of these steps that every test class uses, so that a fix in one place fixes them all.

The report test constructor currently logs in by itself. It shows a Login form, sets company, series and counter by index and user and password by text, answers the opening-balance screen with 500, and closes any Home the login opens. It repeats all of this only when Home.shiftid is zero or the shift's DAYSHIFT status is not "O", because one of its tests ends the shift. The class also keeps private NewHome, Scan, Settle and Close helpers, a timer-based Answer that feeds DialogResults to message boxes in order, and reflection helpers Click and Get that take an explicit type. Those last two exist only to reach Viewvoucher's Gridvoucher and btnok_Click on the ViewReceipt and Viewpayment subclasses, because Ui.Call and Ui.Get look only at the runtime type. SaleFlowTests has its own Bill, Scan, Close and LogIn, plus a different message-box answerer.

This is all duplication, and the copies differ in small ways that matter. SaleFlowTests does not show its Login form, so focus changes cannot re-run Validated handlers. It also calls cmbusername_Validated so that the user's own series and counter are filled in, and its Close clicks btnclears_Click before detaching Home_FormClosing. I would rather keep that more careful version and move it into one shared static class that both files call. The report constructor then shrinks to a single session call that keeps the "skip if the shift is still open" check, tears down leftover answer timers, and closes stray Home screens so they cannot take an answer meant for the current test. Asserting that the Home actually opened on login also becomes shared behaviour.

The base-type problem is better solved once, in Ui. If Call and Get walk up BaseType until they find the member, the private Click and Get with an explicit Type can go. The repeated voucher-search block also folds into one pick helper that takes the dialog type, the search handler, the grid name and the transaction id. I am moving the answer timers into Ui too, with a shared list the session clears, so that a timer left waiting by a failed test cannot answer a box in the next test.

Settling a bill gets the same treatment. It becomes a shared pay step that takes an optional pay mode. The return in Trade currently clicks settle and save without choosing a mode, so the no-mode form has to keep doing exactly that. The warning-text capture in the day-end test, which registers a Warning handler and reads Warning.txt, also belongs in the shared class and should return the text shown. Inside this file, the three places that open Closingbalance, type an amount and click button1_Click become a small Counted helper.

One edge case needs care. Bill screens now get cleared before they close, which ReportTests did not do before. That should be harmless, but the credit-trade and privilege tests need a check that they still see the same data. The unused usings, for collections, reflection and the root namespace, go away here. SaleFlowTests needs the same switch to the shared helpers.

To verify, every existing report and sale-flow test should pass unchanged in what it asserts, whatever order the classes run in. Above all, a report test that runs after the shift-end test has to log in again and find the shift open. The receipt and payment search tests should still load the picked voucher's lbltransid through the inherited Viewvoucher members.